Every print path that produces a wizard test page has to repeat the same per-page setup: switch the graphics to millimetres, move the origin from the printable-area corner to the paper corner, and fill in the drawing surface and paper size. That setup lives only inside one print handler, so any other place that prints test pages would have to copy the hard-margin arithmetic and could easily end up with shifted or mis-sized pages. The setup should live in one shared place that every test-page print path uses, so all of them lay out pages the same way.

Right now the PrintPage handler does everything inline. It takes e.Graphics, sets PageUnit to Millimeter, and translates by the negated HardMarginX and HardMarginY times 0.254 to turn hundredths of an inch into millimetres. It then builds a TestDrawContext with G, W and H, where W and H come from PageBounds times 0.254, along with the printer name, colour flag, page index, QR code and set title. Finally it calls TestPageRenderer.Draw. The renderer's contract is that ctx.G is in millimetres with its origin at the paper corner and that ctx.W × ctx.H is the paper size, but nothing except this one lambda sets that up.

I want to move the graphics and size part into an internal static helper that takes the PrintPageEventArgs, the context and the TestKind. The helper sets up the transform, fills in ctx.G, ctx.W and ctx.H, and then calls the renderer. The handler keeps building the context from its own data and keeps its page++ counter. I could push the transform into TestPageRenderer.Draw itself, but that would tie the renderer to PrintPageEventArgs, and its contract as written takes any Graphics that is already in millimetres. Keeping the event-specific part in the printer class leaves the renderer independent of the print event. The context fields must stay settable outside an object initializer, which probably holds already, since they are assigned in one today.

The transform is applied once per call. Each PrintPage event probably supplies its own Graphics, so it should not build up across pages, but that is worth checking. A printer that reports zero hard margins simply gets no shift. The other print paths that should use the helper still need a look, including the queue-test printing that matches jobs by a document-name prefix. A test should check that, for known PageBounds and hard margins, ctx.W and ctx.H equal the bounds times 0.254 and the origin offset matches the negated hard margins in millimetres.